The Menu46 setup code has needless noise: the rank computation carries a redundant cast, and the ad texture sizing uses a throwaway variable with an unclear one-letter name. Tidy both spots so they read plainly, with the displayed rank icon and ad inset left exactly as they are.

The rank badge index comes from Mathf.FloorToInt((float)Config.RANK / 2000f). Config.RANK is probably an integer, and dividing it by the float literal 2000f already promotes it to float, so the explicit cast adds nothing. I'll drop it. The arithmetic and the floor stay identical, so nbRank and the "rank/" sprite path loaded from Resources don't change. I should confirm RANK's declared type. If it were a double, the quotient would be a double and FloorToInt would not accept it. The current code compiling does not settle it, because its cast already converts RANK to float.

In the iPhone 6 ad block, the height is stored in a local named A, used once, then passed to the pixelInset Rect. A single-letter name adds nothing, so I'll inline AdSizeI6 * 1.6f straight into the Rect constructor. The width AdSizeI6 and the zero offsets stay as they are. Nothing else needs changing. A check should confirm that the rank sprite chosen at a RANK boundary such as 2000 and the GUITexture inset dimensions are the same as before.